The vertical scroll bar control misbehaves in three ways. If it is created before layout, the thumb never appears until some unrelated property changes. When content shrinks to fit the viewport, the thumb hides but the content can stay scrolled out of sight. Dragging the thumb slowly loses small movements, so the thumb stutters or does not follow the mouse. The thumb should size itself as soon as the track is measured. Content should return to the top once everything fits. Small drags should register.

UpdateBarPosition only sizes the thumb when barContainer.ActualHeight is above 0. Before layout it simply does nothing and waits for the next property change. Nothing ties it to the track being measured, so a scroll bar set up before layout can stay thumbless indefinitely. The simplest fix is to hook barContainer.SizeChanged in the constructor and call UpdateBarPosition from it. That covers the first layout and any later resizes, and the comment about retrying has to name SizeChanged instead. I'd rather do this than force a measure myself, because the layout pass already produces the size I need.

In the branch where Maximum does not exceed ViewportValue, the thumb collapses and Enanbled goes false. The old ScrollPercent is left untouched, though, so whoever listens to scrolling keeps its offset. I'll set m_ScrollPercent to 0 and raise OnScroll with a VerticalScroll event at 0, so the content goes back to the top. I write the field directly rather than the property, since the property's own side effects are probably unwanted here. The explicit event still informs listeners.

The drag handler rounds the new percent to two places with Math.Round. A move under about 1% of the free track therefore leaves ScrollPercent unchanged. The drag origin keeps advancing anyway, so slow drags lose distance. Dropping the rounding fixes that. The NaN case when the thumb fills the track stays, and the comment should keep saying so. Tests should pin three things: the thumb appears after the first layout, content fitting the viewport raises a scroll to 0, and a one-pixel drag changes ScrollPercent.